The serial-number template counter test drives the client by hand. It connects to the GUI, loads the UI assembly, registers events, reaches into a non-public `Run` method by reflection, parses space-separated command strings, and reads the result through a raw recordset. That is a lot of plumbing for a short user story, and it hides what the test checks.

The test should read as the steps a user takes on form DORBEFEN_69:
- add SN03 with distribution counter 5,
- find it again,
- set the template name to Valves,
- save.

It should then check that the stored name and counter come back as "Valves 5", using the same client-driving support the other tests use.

Right now the test builds its own `SboGuiApi`, connects, sets `ConnectionHolder.Application`, loads `CylaLia.ProcessForce.UI`, and registers events through `EventRegisterHelper` and `ItemEventRegister`. It then gets `SAPbouiCOM.Commands.Run` by reflection. It walks an array of strings, split on spaces: a single word becomes a menu activation, and anything else is passed to `Run` with the form's UniqueID put first. Finally it queries `@DORBEFEN_OSTM` and builds the actual string from the trimmed template name, a space, and the counter.

None of that is about serial templates. The string-splitting trick is also fragile: a value containing a space would be cut into separate arguments. And the two-way dispatch on word count is a rule the reader has to work out.

I want to use the shared `ClientUser` helper:
- `Open` returns the form id.
- `Do` takes an explicit verb ("menu", "set", "press") and separate arguments.
- `Rows` returns the query result as a string.

Each step then says exactly what it does, and the reflection and registration live in one place. I still need to check that `ClientUser` does the same setup the test did by hand: connecting, setting `ConnectionHolder.Application`, loading the UI assembly and registering item events. If it misses any of these, the counter logic on save would not fire and the test would fail for the wrong reason.

The assertion needs care. The old actual value trimmed the first field and joined the two with a single space. `ClientUser.Rows` has to produce "Valves 5" the same way: fields joined by one space, the name trimmed, and the counter formatted as plain 5, not 5.0 or padded. I should confirm this before relying on it.

The step order has to stay the same: add mode via 1282, set code and counter, save, find mode via 1281, look up SN03, set the name, save. The test pins down that the counter entered at creation survives the later edit and sits next to the new template name.

With the loop gone, `System.Linq` is no longer needed and can go. Whether `System.Collections.Generic` and `System.Reflection` are still used elsewhere in the file needs a look. I am not touching them here.